The public bot directory records (the bot profile with its permissions and commands, and the per-command entry) are still declared even though nothing uses them anymore. Dead declarations like these mislead readers about what the directory exposes, so they should go.

This file holds small sealed records that describe what search and the directory hand back, such as RoomSearchResult. It also declares BotInfo, which carries id, name, description, developer, homepage, tags, permissions in words and a list of commands, along with BotCommandInfo. The bot directory no longer returns these, so they are probably leftover. The same cleanup is dropping other unused members too, like PieceStore.Has. The smallest fix is to delete both records outright. Keeping them "for later" would only invite readers to assume a bot listing exists.

Before deleting, I need to search the whole project for any remaining reference to BotInfo or BotCommandInfo. That includes serializer contexts, source-generated JSON metadata, handlers and tests. Any such reference goes in the same change. The records are internal, so no outside caller depends on them. A clean build and the existing tests passing are the real check. No new test is needed for a pure removal.